In the JSON formatters for the concept model, the deserialization code uses opaque, inconsistent local names for the same ideas. The variable holding the depth of the object's closing brace is called tr, endRow or index depending on the formatter. The variable holding the type bound from "$type" is called ot, tvalue or tVal. This makes the shared depth check and the "$type" hand-off harder to read and to compare across formatters. The names should be clear and the same in every formatter, with behaviour unchanged.

In this formatter's Deserialize, tr holds r.Depth and is decremented when the current token is not StartObject. That handles the case where another formatter has already read "$type" and hands over from inside the object. The loop then returns retVal on an EndObject whose depth equals tr. The "$type" case binds the name through m_binder.BindToType into ot and forwards to another type's formatter when ot is not ConceptTag. Neither name says what it holds, and the sibling formatters use other names for the same two values.

I'm renaming tr to startDepth and ot to type. These names fit the existing comment that a StartObject shares the reader's depth, and I'm using the same pair in the ConceptClass, ConceptName, ConceptSet and ConceptExtension formatters so each one reads the same. One option is to pull the depth computation into a shared helper, but that changes structure across several files for small gain. A plain rename keeps the work free of behaviour changes. In the ConceptClass formatter, the comment mentions endRow by name, so that comment has to change along with the variable. Other formatters probably use the same pattern and still need a look.

Nothing else changes. The decrement rule, the EndObject depth comparison, the cast on hand-off and the "JSON in invalid state" exception all stay as they are. Existing deserialization tests should still pass. Useful cases to pin down are an object that starts at StartObject, a hand-off after "$type" to a derived type's formatter, and nested objects, so the EndObject of an inner object is not taken as the end of the outer one.